Template (setter 55) code has nowhere to keep a dimensioning line's display-error flag, measurement type, base value, default display, code and measurement name. These values need to be settable through the dimensioning interface and read back as set. The measurement name should stay tied to the line's existing identifier.

Today the dimensioning interface offers `Name`, an `Identifier` and the collection and table-item change events. It has no members for the values a setter 55 template gives a line, so that code cannot store them through the interface. I am adding `DisplayError`, `MeasurementType`, `BaseValue`, `DefaultDisplay` and `Code` as plain get/set members that keep whatever is set.

`MeasurementName` is another build's name for `Identifier`. I am making it an alias that reads and writes `Identifier`, not a second field, because two fields could drift apart. This also needs a `MeasurementType` enum in the same namespace, with `G_LENGTH`, `G_WIDTH` and `G_STANDARD`. Every class that implements the interface must gain the new members; the one in `Game.Data.PatternData.Tables` does, and any others still need a look. A test should check that each property returns what was set, and that setting `MeasurementName` changes `Identifier` and the reverse.